Queued dine-in orders carry no record of where they stand. Nothing says whether an order is waiting, being worked on, held, short of a table match, finished or cancelled, or whether a POS ticket was made and printed. Nothing stops two dine-in runs, such as a timer tick and a manual retry, from working the queue at once and making duplicate tickets. Each order needs a clear status that survives saving, its ticket and print progress need tracking, and only one dine-in operation should run at a time. A second attempt should be turned away, not left waiting.

Today this file has queue items and a snapshot whose Items list is public to read, while only this assembly can replace it. Nothing says what state an order is in, and nothing holds the ticket id or print attempts. The trouble comes from overlap and ambiguity. A run that makes a ticket and then fails cannot tell whether to try again. Two runs that start together can both make tickets. So I will add a status enum that covers the in-between cases: Held, Unmatched and Ambiguous for table problems, NeedsAttention, and CreationUncertain for when a ticket may or may not exist and a blind retry would risk a duplicate. Completed and Cancelled are the states that move an order to history.

For print progress I want one small object with the ticket id, the attempt count, the last and next attempt times, and Completed, Failed and Skipped flags. HasTicket comes from whether TicketId is non-blank and is JsonIgnore'd, so a saved flag can never disagree with the id.

For exclusivity I thought about lock and SemaphoreSlim. A lock cannot be held across the work and freed later by disposing something. A semaphore released twice throws. I will use an Interlocked compare-exchange on an int. TryEnter never waits and hands out a lease. Dispose swaps the owner to null first, so a second Dispose of the same lease does nothing and cannot free a gate that a later caller now holds. The queue items, and the code that processes and prints, probably need to use these types next, and that still needs a look. Tests should check that TryEnter fails while a lease is held and succeeds after dispose. They should check that disposing an old lease twice leaves a newer lease in force, and that HasTicket is false for a blank id and is not written to JSON.